The visibility calls in this file are written three different ways. Some use a named argument (`SetVisible(visible: false)`), some rely on a default with no argument (`SetVisible()`), and the rest pass the value positionally. I want every call in the file to pass its true/false value explicitly and positionally, matching the sibling gousei UI classes. The point is that a reader can see at a glance whether an object is being shown or hidden.

In `create()`, the prefab and `menu_object[0]` and `[1]` are hidden with `SetVisible(visible: false)`. Later, in the branch where `m_StartFrame < 0f` plays `RESULT_005`, the same two objects are shown with a bare `SetVisible()`. The bare call only means "show" because of a default argument. That is easy to misread next to the explicit hides, and it would quietly change meaning if the default ever changed. The same mix appears in `CUiCharaGouseiTypeA`, `CUiCharaGouseiTypeB` and the rental search screen, and all of them are being moved to positional literals together.

I will write `SetVisible(false)` and `SetVisible(true)` everywhere instead of adding the named argument to the bare calls. The other call sites use different parameter names (`visible` versus `a_visible`), and positional literals avoid depending on whichever name the shared API happens to use. The calls resolve the same way, so behavior is unchanged. I still need to confirm that no other `SetVisible` overload could bind differently once the argument is positional. There is nothing new to test beyond a build. Any existing test of the start sequence should still see objects 0 and 1 appear and play "Take 001".